Several UI test classes each build a fresh .ftrs database with the same three lines: combine a path, create the file, open it. Some also wrap this in private helpers. The tests should get a new database, or a new model in one, from one shared place.

Today AggregatesOfTwoWellsInTwoReservoirsUnderOneNodeAreTheirNamedSums makes Aggregates.ftrs in Folder by hand. It calls FutureApp.CreateFtrsDatabase, then FutureApp.FutureDatabaseFromAddress, and keeps Address for later use. ImportJobTests has its own private NewDatabase. SpreadsheetCalculationTests, NodeReservoirFormTests and ProjectsApprovalsClipboardTests repeat the same steps inline. MapLayoutJobTests reuses Maps.ftrs only if the file already exists. I am putting NewDatabase(Folder, Name) into the TestProgram module and NewModelInNewDatabase beside it, so every test makes a database the same way that File > New FTRS does.

In this test I still need Address afterwards, so I take it from Db.Address and not from a separate path variable. Because the new name "Aggregates" gives the same Aggregates.ftrs as before, nothing else in the test moves. In MapLayoutJobTests the second model must share Source's database, because each call now makes a new file. So Source.Database has to be passed there explicitly. The tests themselves should assert exactly what they asserted before.